Three problems show up in how WIP nodes and display names are built. A new WIP node loses the open mode it is created with. Display names built from a class's default display attributes come back with a trailing separator, and the attribute list has a trailing comma. An empty reference-type attribute, such as CN_ENVIRONMENT, makes display-name lookup fail instead of yielding the name. All three should produce the expected values.

The CATStiWIPNode constructor copies the parent object, tree view node and file type into _NodeInfo, but never copies iOpenMode. NodeInfo_Prop.OpenMode therefore keeps its default, whatever value the caller passed. The fix is to assign it as an int next to the other fields. GetSTDisplayAttributes appends "," after every attribute name, so it returns "DOC_NUMBER,DOC_TITLE,". I think that final empty entry is probably what leaves the trailing " " on "SPEC-001 Bike specification ". I prefer joining the names correctly at the source, putting the comma only before names after the first, over trimming the result. Trimming later would hide the problem from any other callers of the preferred-attributes string. The doc comment has to change to say "A,B".

For reference attributes, Convert.ToInt32(value) throws on an empty string. I treat an empty value as id 0, which skips the lookup and returns the raw string, just as a non-positive id already does. While in the area, I also dispose the panel after ShowDialog in both launch paths. The tests should check three things. A node built with open mode 2 reports 2. The default-attribute case gives "DOC_NUMBER,DOC_TITLE" and a name with no trailing space. An object whose CN_ENVIRONMENT is empty gives "Frame - " rather than throwing.